Five phone test classes (app start, account, prescriptions, payments, push/scanner) each repeat the same setup: start the in-process pharmacy server on a free port, point the app's API URLs at it, clear the signed-in user before each phone start, and echo each typed line and its screen to the test output. Keeping five copies in step is tedious and error-prone. Settings one test writes, such as the fingerprint preference, also have to be undone by hand in that test. I want this shared in one place, with each phone starting from clean state, and the tests behaving as before.

Today AccountJobTests implements IAsyncLifetime itself. InitializeAsync redirects Console.Out into a synchronized StringWriter so the test can inspect what the server logs. It then calls RxServerApp.StartAsync on 127.0.0.1 port 0 and reads the base URL with RxServerApp.BaseUrlOf. Its private Start clears AccountController.UserInfo and calls Phone.Start with a callback that sets WebApi.ProductionUrl, StagingUrl and DebugUrl to that URL. Its Run writes each typed line and the resulting screen to the ITestOutputHelper. DisposeAsync clears UserInfo again, disposes the server and restores the console. PrescriptionJobTests, PushScannerJobTests, AppStartTests and PaymentJobTests carry near-identical copies. PaymentJobTests differs slightly: its Run takes several lines, and its Start is fixed to PridaVia.

I'm pulling all of this into one abstract base, PhoneTests. It takes the output helper in its constructor and owns a virtual InitializeAsync and DisposeAsync that start and dispose the server. It exposes ServerUrl, a Start(brand) that clears the user and redirects the URLs, and Run. Each test class then derives from it and passes output through. Classes that always use one brand keep a one-line Start() that calls the base with that brand: PelraVio for accounts, PridaVia for payments. I prefer this over an xUnit class or collection fixture. The tests today start a fresh server per test, so each one gets freshly seeded data. A shared fixture would let writes such as the Prilalio password reset leak across tests. A base class keeps the per-test lifetime and only removes the repetition.

AccountJobTests still needs its console capture. The order matters: the console has to be redirected before base.InitializeAsync starts the server, so that the server's writes go to the captured writer. On the way out, the console must be restored only after base.DisposeAsync has stopped the server, so nothing it writes during shutdown lands on a restored console. So the override swaps the console first and then returns the base's task. DisposeAsync awaits the base first and then restores. The reset test's direct HttpClient call to Account/PRILALIOResetPassword switches from the private serverUrl field to the inherited ServerUrl.

BiometricSignInOnAPhoneWithoutASensorFallsBackToThePin currently sets SessionSettings.UseFingerPrint to true and resets it in a finally block, because preferences outlive the phone. If each phone started by the base gets its own preference store, that cleanup is no longer needed, and the test reads as a straight sequence. I still need to confirm that MauiHost's Phone really isolates preferences per phone. If it does not, dropping the finally would leak the fingerprint setting into later tests. Clearing UserInfo after the phone closes probably belongs in the base's dispose as well.

The assembly-level CollectionBehavior attribute that disables test parallelization lives in AppStartTests' file today. Its comment explains why: MAUI's current application and dispatcher are process-wide. It should move next to the shared base, since it belongs to every phone test rather than to app start. I need to make sure it is declared exactly once in the assembly. The now-unused usings (Microsoft.AspNetCore.Builder, RxServer, TorvaNia.RxWebApi.Api and the Tasks or Controllers ones) come out of each file. PaymentJobTests calls Run with several lines, so the base Run has to accept that form too.

No new tests are needed. The existing suites pin the behavior: every class should still pass. The account tests should still see server console output. The biometric test should still land on AccountLoginPin. Tests that run after it should not find fingerprint sign-in switched on.